The calibration summary data classes and their serialization code are full of redundant upcasts to object, such as `(object) this` handed to `FastSerializationReadHelper2` and `(object) saCalData` returned from a clone-style getter. They add noise and make the code harder to read. Drop them without changing behaviour.

In `SaCalData`, the getter that builds a copy calls `CopyFrom((object) this)` and then returns `(object) saCalData`. `Read` passes `(object) this` as the last argument to the `FastSerializationReadHelper2` constructor. The return cast is redundant if the property's declared type is object, which is likely, and an implicit reference conversion covers it. The constructor argument is also redundant if that parameter is typed object, which the original casts suggest. Removing the casts produces the same IL and the same overload choice. I still need to check that `FastSerializationReadHelper2` has no other constructor overload that a more specific `this` type could bind to.

I leave the `CopyFrom((object) this)` cast alone for now. `CopyFrom` may have overloads where removing it could change which one is picked. The same cleanup applies to the sibling classes such as `HumidityVerifyData` and the analysis reader. No new tests are needed. Existing serialization round-trip tests should keep passing, which confirms that `PreRead` and the clone behave as before.